Several tests spell out, key by key, the same long input sequence that opens the menu page: wait, focus, Left four times, Down, Return, with holds in between. Any change to the way the page is reached must then be made in every copy. The tests should state that step once and share it, so the copies cannot drift apart.

In this file the settings-key test spells out the whole run-up before its own steps. That run-up is a 20000 hold, "focus", four "Left", "Down", "Return", with holds between them. After it come the test's steps: "launch FocusToSystemByKey=settings", two "Right", "Down", "screen", "Return" and "quit". FirstScreenTests now has a static helper, OnTheMenuPage(params string[] lines). It returns that same prefix, ending with a 3000 hold, followed by the lines passed in. So I can pass only the steps after the prefix and keep the run the same. The prefix I drop ends with "hold Shift_L 3000", and so does the helper's, so nothing is lost at the join.

I call the shared helper rather than copying the prefix into a constant here. Keeping one definition is the whole point. The helper is internal, so any file in the same assembly can reach it. The test should still check the same thing as before: the settings key focuses the row's first tile, and two Rights plus Down open the sleep timer menu.